Two local variables hold the receipt-printer terminal ID in the weighing code's print paths, and both are named with a member-style "m_" prefix. That makes them look like class fields. Rename them as ordinary locals so readers aren't misled, and leave behavior exactly as it is.

In two places the code parses _recPrinterName.Value into a Guid and then loops over ManagerLibrary.SocketClients.Values to send the print command to the device manager. If the value doesn't parse as a Guid, the code falls into the catch block, which prints locally through OrderPrint. The local that holds the parsed Guid is called m_terminalID. The "m_" prefix is the field convention used elsewhere, for example m_CurrentOrder, so a reader could assume it is shared state when it is only a block-scoped local. I'll rename it to terminalID in both places.

This is a pure rename, so the Guid constructor call has to stay where it is. It is the thing that triggers the fallback to local printing. I need to check the rest of each try block and replace every use of the old name, or the build will break. I also need to make sure terminalID doesn't collide with another local or field in those scopes. The compiler will catch any mistake, and behavior shouldn't change, so I'm not adding a new test. Printing with a Guid printer value and with a non-Guid value should both route the same as before.